The "Derivative at a point" calculus question sometimes shows the function with a linear coefficient of 1, such as "+ 1x", which reads awkwardly and looks unpolished to students. Generated functions should always print a linear coefficient that reads naturally in the question text.

Case 0 builds f(x) = ax^3 + bx^2 + cx + d and asks for f'(k). The prompt is built by plain string concatenation of the coefficients. Because c comes from random.Next(1, 10), and the upper bound is exclusive, c can be 1, which prints as "1x". The fix is to draw c from 2 through 9. The answer formula 3ak² + 2bk + c and the explanation text do not depend on c's range, so they stay correct. a and b already start at 2, so c becoming the same is consistent.

I could instead add a coefficient formatter that drops a leading 1. That touches every string in this case and probably others, so narrowing the range is the smaller, safer choice here. The trade-off is that c = 1 never appears. k = 0 still gives answer c, and negative k still prints as "f'(-3)". A test should generate many case-0 questions and assert that c stays between 2 and 9 and that the prompt never contains "1x". Other generators may have the same issue and still need a look.